Kinetics entries saved to the database come back incomplete. When an entry is inserted or updated, the table column that marks a record as an exercise is never written, so exercise entries cannot be told apart from plain data entries once reloaded. Entries built through the two creation helpers also leave the reference temperature unset, so any rate constant read against it starts from a meaningless value. Saved kinetics records should keep their exercise marker through both insert and update, and should default to a 25 degree reference temperature.

The kinetics section of this database class has two creation helpers that build a CinetiqueEntryDB with an object initializer. One leaves CacheExercice, EnonceExercice and ReponseExercice empty, and the other fills them from cacheString, question and reponse. Neither sets TemperatureRef. Yet both the INSERT into TableCinetique and the UPDATE in modif bind @temperatureRef from entry.TemperatureRef. So whatever the property holds when nobody sets it goes straight into the table. For a reference temperature used with EnergieActivation, a default of zero means nothing physically. I'll set TemperatureRef = 25 in both initializers, so every entry made this way carries a usable reference.

The second problem sits in the SQL. The INSERT lists its columns from Titre through CacheString, then Question and Reponse. The UPDATE sets the same columns except Titre, keyed on Idx. Neither one touches FlagExercice. The table probably has that column, since the other exercise dialogs rely on telling exercises apart from plain entries. So a kinetics record saved as an exercise keeps its text but loses the marker, and I think the library views filter on that marker. I'll add FlagExercice to the INSERT column list with @flagExercice in VALUES, add FlagExercice = @flagExercice to the UPDATE SET clause, and add "@flagExercice" to both champs collections.

I'm keeping the flag as its own column rather than working out "is an exercise" at read time from a non-empty Question. The rest of the database code probably queries the column directly. Deriving it would also blur a real case: an exercise whose statement is still blank. Writing the flag keeps the table consistent with how the other exercise tables are likely stored.

The fragile part is position. These helpers pair the champs StringCollection with the values List<object> by index, so the placeholder must sit in the same slot in both. I'm putting "@flagExercice" between "@cacheString" and "@question", in the same order as the SQL text. The values lists for insert and modif have to gain the entry's flag value in that same slot, right after the cache string and before the question. If they don't, every parameter after it shifts by one, and Question and Reponse get written into the wrong columns. I still need to confirm that CinetiqueEntryDB exposes a flag property, or decide how the flag is derived. modif's champs already begins with "@IDx" and "@titre" ahead of the other fields, so I'll check that its values list lines up the same way before adding the new entry.

The read path that maps rows back into CinetiqueEntryDB probably needs a look too, so the flag is read back and not just written. I'll also check that the existing database file really has FlagExercice in TableCinetique. An older file without it would make both statements fail outright, not just skip the field.

A test should create one entry through each helper and check that TemperatureRef is 25. It should insert an exercise entry and a plain entry and read back FlagExercice, Question and Reponse, so any parameter misalignment shows up. Then it should update an existing row and confirm that the flag, question and answer are in the right columns and that the other fields haven't moved.